The report builder's calls into the shared query runner, value converter and record writer use meaningless member names such as aocl, awcr, ojd and ojc. With these names nobody can tell which call sets the SQL, which binds a parameter, which runs the query, which converts a value or which commits. The calls should read by what they do, so the export and commit paths can be reviewed and maintained safely.

In ReportBuilder3, one overloaded name, aocl, does three separate jobs on QueryRunner: setting the SQL text, adding the warehouseCode parameter, and running the query into dtc with an out message. I'm renaming them SetSql, AddParameter and Query. The warehouse-code cell goes through ValueConverter.awcr, which becomes ToText. RecordWriter3's ojd, which prepares the writer before the export steps, becomes Reset, and ojc, whose non-zero return marks the run as failed, becomes Execute. This is a pure rename. Every argument, the `> 0` failure check on the query and the `!= 0` check on the commit stay the same. I'd rather give each role its own name than keep the overloads behind one name, because overload resolution on aocl hides which operation a call site means.

These types are shared, so DocumentEditorForm, DateFilterForm, DocumentEditForm6 and probably other callers need the same renames in the same change. The declarations also have to change, and any remaining caller of the old names should then fail to build. I'm leaving StringTable.ains calls and their numeric keys alone. No new behaviour needs testing. The build is the main check, and the existing report run should give the same status and error count as before.